The COM-visible output properties for the fire and slab results (out_Max_Stat, out_Fire_Span1, out_Fire_Span2, out_Fire_Force, out_Fire_FBond, out_Fire_UF_bond, out_Fire_Adj_mom, out_Slabdata_Frequency, out_Bond_Stat, out_sigma_sag_sls, out_sigma_hog_sls) do not report what the analysis computes. After an analysis runs, a caller reading them gets stale or zero values. They should return the real analysis results: the fire spans, the force, bond and adjusted moment at the governing segment, the natural frequency, and the SLS stresses. Reading them before a fibre fire analysis should give 0 instead of failing.

At present each of these out_ properties reads and writes its own private field: lout_Max_Stat, lout_Fire_Span1, lout_Fire_Force and the rest. Nothing in these accessors connects those fields to the state the analysis works on, which is Max_Stat, Bond_Stat, the Fire structure, Slab.Frequency and CS.sigma_sag_sls and CS.sigma_hog_sls. The properties are probably there so COM clients can read results. A client that calls analyse and then reads out_Fire_Span1 or out_Slabdata_Frequency would see whatever was last written to the private field, and that is probably never written.

The straightforward fix is to make each property a thin view over the real state. The getter reads the analysis value and the setter writes it back. I could instead copy results into the lout_ fields at the end of the analysis. That adds a second copy of every value that must be kept in sync, and it goes wrong whenever a new code path forgets the copy. Reading the live state directly removes that risk. I should check whether any other code still reads or writes the lout_ fields before I drop them or leave them unused.

For scalars this is a one-to-one mapping. out_Fire_Span1 and out_Fire_Span2 map to Fire.Span1 and Fire.Span2, out_Fire_UF_bond to Fire.UF_bond, out_Bond_Stat to Bond_Stat, and out_Max_Stat to Max_Stat. Fire.Force, Fire.FBond and Fire.Adj_mom look like per-segment arrays, since they are indexed. The single value a caller wants is the one at the governing segment. From how the fire results seem to be reported, force and bond are governed at Bond_Stat and the adjusted moment at Max_Stat. I should confirm those station indices against the fibre fire routine before relying on them.

The edge case is reading before any fibre analysis has run. The arrays are then probably Nothing, and indexing them would throw across the COM boundary. I'll guard the getters with an Is Nothing check so the function result keeps its default of 0. A short comment will record that 0 means no fibre analysis yet. The setters stay unguarded, so writing before the arrays are allocated would still fail, but that is not the read path clients use. Bond_Stat and Max_Stat are exposed as Single while the underlying stations are probably integers, so the assignment converts implicitly. That should be harmless for station numbers.

The tests should pin down values that tie these properties to existing named results. In the fire test:
- out_Fire_Span1 is 2900.
- out_Fire_Adj_mom divided by 1e6 matches FibreMaxSpanMom within tolerance.
- out_Fire_Force equals FibreForceinSteelDeck.
- out_Fire_UF_bond equals FibreBondUnityFactor.

These checks confirm both the mapping and the chosen governing index. In the Eurocode test, out_Slabdata_Frequency should equal 18 divided by the square root of ns_defD, which shows the frequency is the one the analysis derives and not a leftover value.

I'll leave the SLS stresses mapped straight onto CS.sigma_sag_sls and CS.sigma_hog_sls and let the existing stress paths fill them. A direct test of those two would be worth adding later.